This business-rules class no longer builds: two calls use named arguments that don't match the current parameter names of the methods they call. It should compile again and keep its behaviour: the handover IRR, and the reset-and-reset of the Drabetro product type.

CalculateUnitIRRAtSchemeHandover passes the negated, int-cast HandOverOffset to CalculateIRR under the name monthOffset. CalculateIRR's parameter is called offset, not monthOffset, and it now defaults to 0; the name mismatch is what makes that call fail to compile. I am fixing the caller rather than renaming the parameter back, because other callers probably already pass offset. The value passed stays -(int)HandOverOffset. The product-type switch clears DrabetroProductType with SetValue(string.Empty, localOnly: false) before setting the new name. That flag name is probably gone from SetValue too.

The replacement, notify: true, has the opposite polarity to localOnly. Not local-only means the change should propagate, so notify should be true, not false. I still need to check SetValue's actual signature and what notify does, so that the empty value is still pushed out and listeners see a real change when the new name is set. A test should check that UnitIRRAtSchemeHandover matches CalculateIRR at the negated handover offset. It should also check that switching to a product type with a different ptName sends out both the clear and the new name.